The Justifier reads the maximum width of a leader's length through `Property.MAXIMUM_284`. Other files are moving off that naming and onto different property-id names. The Justifier needs to read the same property component without that reference, so leader expansion and max-width calculation keep working unchanged.

Today the Justifier reads the maximum component of a leader's `leader-length` in two places. One is `expandAnyLeaders`, where a maximum of zero or less makes it skip the leader. The other is the path that sets `setCalculatedMaxWidth`. Both go through `Property.MAXIMUM_284`. The class already keeps `LEADER_LENGTH` as a private short constant with the value 145. Related files are moving property ids onto `Ids` names or bare numeric casts, so the `Property.MAXIMUM_284` reference probably has to go.

I could switch to an `Ids`-style constant. But this class already follows the local-const pattern, so I'll add a private short `MAXIMUM` with the value 284 next to `LEADER_LENGTH`. That keeps the numeric id exactly the same as the old name suggests, and it keeps the change inside this file. Behaviour shouldn't change at all, including the `maxwidth <= 0` skip. I still need to check whether anything else in the project references `Property.MAXIMUM_284`. A test should confirm that a leader with a set maximum still expands only up to that width, and that a non-positive maximum is still skipped.